The person test that applies to two jobs and then has the company review and send an interview invite writes out the job-application form post inline. The same steps already live in CompanyTests as a helper. This should be reused so the application flow is defined in one place and the two copies can't drift apart.

Right now this PersonTests case captures the id that AddResume returns. For each of the two published jobs it gets AddShengQing.aspx?VanID=job and posts HiddenField1 with that id, along with the title, the text and the submit button. CompanyTests.Apply does the same get and post. The difference is that Apply looks up the resume id by title with a select on YX_Jianli using YX_MingCheng, instead of taking a returned id. Apply is private today, so I make it public and call it here with (b, site, job, t). The return value of AddResume is then unused and I drop it.

One edge case matters. The title lookup takes the first matching row, so t has to be unique enough that the query gets this person's resume. It probably is, since names are built with Uid(). The test still has to show that both applications reach JLManage and that the company can open the resume and send an interview invite.